In the DBACCESS data-access code, the private helper fncGetDataTable keeps each result column it builds in a local variable called tblName. The name suggests a table name and misleads anyone reading or maintaining the method. The variable should be renamed to say what it holds, and the behaviour must stay exactly as it is.

fncGetDataTable runs the query through an OdbcDataReader. For each field from 0 to FieldCount - 1 it creates a DataColumn named from GetName(i), sets its DataType from GetFieldType(i) and adds it to tblDbRec.Columns. The local that holds each of these is tblName. It is a DataColumn, not a name and not a table, so a reader could take it for a string or a DataTable. Calling it tblColumn keeps the existing tbl prefix used by tblDbRec and p_tblList and says plainly what it is.

The variable is private to the method. The only places that touch it are the declaration, the three statements in the column loop and the cleanup where it is set to null. Renaming all of them is the whole job. The method signature, the return value and the row-reading loop stay as they are. Because nothing observable changes, a compile and tests of this method are enough. They should confirm that the column names and types in p_tblList still match what the reader reports.